Scroll views built by the host's UI wiring get a viewport rect but keep whatever size that rect already has. Content inside them can end up clipped or scrolling in a wrong-sized area. Each scroll view's viewport should cover the screen's dimensions so its content scrolls within a full-screen area.

When the host wires up the UI root, it walks every ScrollRect, including inactive ones. It fills in `content` from a child named "Content" if none is set. It falls back to the scroll view's own RectTransform for `viewport`. Nothing sizes that viewport, so it keeps whatever sizeDelta it had, which may be zero or arbitrary. The scroll rect then clips and bounds its content against a rect that doesn't match what is shown.

I'll set the viewport's sizeDelta to Screen.width by Screen.height right after the viewport is resolved. That keeps the fix inside the existing loop, next to the other defaults, and I'll update the comment to say so. This also resizes an explicitly assigned viewport, not only the fallback, which I accept. The size also depends on anchors and on canvas scaling; with stretched anchors or a scaled canvas, sizeDelta in pixels may not come out as exactly one screen, and that probably needs a look. A test should check that after wiring, every ScrollRect's viewport sizeDelta equals the screen size, and that inactive scroll views are covered too.